RemoveTreasurePassHashes in the Util class is hard to read because its locals have generic names like list and list2, and LineWalkInfo's constructor explicitly chains to base() for no reason. Readers should be able to follow the code easily, with no change in behavior.

RemoveTreasurePassHashes copies the incoming hashes into a list and walks Main.gameConfig.treasurePassEventConfigs. For each config whose dataHash is in that list, it records the key, removes the hash from GlobalVars.TreasurePassHashes and sets result to true. A second loop then removes the recorded keys from the dictionary, because changing it during enumeration throws. The logic is sound, but list and list2 say nothing about their roles. I'll rename them hashList and matchedKeys. I'm keeping the two-pass structure, because the existing comment explains why the removal must happen after the loop. I'm also not turning the lookup into a HashSet, since this is meant to stay a readability change only.

In LineWalkInfo, the parameterless constructor's explicit ": base()" adds nothing, since C# calls the base constructor implicitly, so I'll drop it. Both renames are to locals, so no callers need to change. Any existing test should still show the same result, with matching keys and hashes removed and unrelated entries left alone.